Integration tests in the client-utils and contracts suites each rely on a hand-rolled capturing HTTP server that lives in the ClientUtils test namespace, so other suites reach into it for a test helper. Header and path checks should use the shared SDK test listener, so that all integration tests capture requests the same way and there is one helper to maintain.

Right now `AuthorizationAndProxyHeadersAreSent` spins up a `CapturingServer`, sends a request through `RestClient`, and reads `server.Headers` afterwards. The contracts test for `TemplateRestClient` imports `Tests.Integration.ClientUtils` just to get that same class, and it also reads `server.Path`. The `Tests.Integration.Sdk` namespace already has `OneRequestListener`, which takes a status code and a body. It exposes the captured request as a task through `Request`. I want both tests on that one listener instead of keeping a second capturing server alive.

So I construct `OneRequestListener(200, "<string>ok</string>")`. That keeps the deserialized "ok" assertion working. I read headers via `server.Request.Result.Headers` and the path via `Request.Result.Url.AbsolutePath`. Reading `Result` blocks until the request has been captured. That should be fine, because the client call has already completed when the asserts run. The test cases should still pin down that the Authorization and X-UserName values are exactly as expected. Where X-UserName is expected to be null, the header must be absent. I probably also need to check whether anything else still uses `CapturingServer` before deleting it.